When a rank list request fails, the ranking panel stays silent, both when it first opens and when the player switches the board type, period or size. After a failed switch, the panel also believes it is showing the newly selected board while the old data is still on screen. Failures should show the usual "connection failed" notice, and the panel's selection should stay consistent with the list actually displayed.

Both rank callbacks in RankPanel have an empty `if (error != null) { return; }` block. On the initial load, nothing tells the player why the list is blank. On the later switch callback, the selectors m_NowRankType2, m_NowRankType3 and m_NowRankType4 were probably already set to the new choice before the request went out. The early return therefore leaves them describing a board that never loaded, while ResetDataList never runs and the previous entries stay visible. I'll show the `reportFail` notice through TextEffect.Notice, as the other panels do, and keep a private record of the last successfully loaded triple. On a failed switch I restore the "now" fields from that record. On success I update it before ResetDataList.

The initial load sets the defaults (Gscore, S4, Daily) after its error check, so I'll seed the loaded record there too. If that first request fails, the record is still unset, so a later switch failure would restore enum defaults. I should check whether that can happen, or whether the UI labels need refreshing after a rollback. A test should make a switch fail while offline, then assert that the notice appears, that the selectors match the earlier board, and that the list entries are unchanged.